The export dialog and its builders refer to the same kinds of tree node under several different `MainTreeType` names. This builder uses `OY` for a single school and `MOYO_UO` for a municipal education authority, while neighbouring code uses other names for the same roles. Anyone reading a sender/receiver condition has to work out which alias means what, and the mismatch invites mistakes. I want this builder to use the shared names for school and municipal authority that the rest of the export code uses. The SQL it produces and its selection behaviour must not change.

This builder decides almost everything by comparing `Sender` and `Reciever` against `MainTreeType` values.

- When the sender is `OY`, it joins `rbd_Schools` and filters on `school.SchoolID = :id`.
- When the sender is `MOYO_UO`, it filters on `g.GovernmentID = :id`, in some queries together with a `DeleteType != 10` check on the counted table.
- For every ATE→`MOYO_UO` export, it appends extra UNION branches that credit counts to linked schools' governments.
- Several cached getters return early when `OY` is on one side: for the schools count, the receiver side; for exams, SE and PEOS, the sender side; for experts, SWOE and SEA, either side.
- Header rows are preselected when the sender is `OY`, or when `MOYO_UO` sends to ATE.

The trouble is vocabulary, not logic. The other builders and the export dialog describe the same roles with other member names. This file writes `OY` and `MOYO_UO`. One neighbour writes `SchoolInfo` and `GovOO`, and another already compares against `School` and `Region`. I am moving everything onto one set: `School`, `Moyo`, `ATE` and `Region`. In this file that means every `OY` becomes `School` and every `MOYO_UO` becomes `Moyo`.

I am doing this as a straight substitution rather than restructuring the repeated sender-filter ternaries into a helper, even though the code almost asks for it. The same two expressions, the school join and the `:id` filter, appear in many getters with small differences in which table's `DeleteType` is checked. Folding them together would mix a behaviour-sensitive refactor into a rename. Keeping the edit mechanical means every condition keeps exactly its current shape, including the unparenthesised `||`/`&&` in the preselection check, which the comment already explains.

The riskiest spot is the header query, which formats `(int)Reciever` straight into the SQL. Whatever members end up named `School` and `Moyo` must carry the same underlying integers as `OY` and `MOYO_UO` did. Otherwise the header query silently matches the wrong rows. I need to confirm this against the enum definition and against any stored data keyed on those numbers.

Beyond this file, any remaining reference to the old names has to move too, or the build breaks. That probably includes other builders, the dialog, and wherever the tree type is chosen before the dialog opens; I still need to check each of these. Several comments here still say "OY" and "MOYO_UO" (in the preselection block, the ATE→MOYO_UO union notes and the SWOE/SEA filter notes). I will probably update them to the new names so they don't contradict the code.

A test should build the queries for a few fixed pairs and compare the SQL text with what the old names produced:
- School→anything: the school join and the `SchoolID` filter are present.
- `Moyo`→ATE: the government filter is present and rows come back preselected.
- ATE→`Moyo`: the extra UNION branches are present.
- ATE→School: the schools getter, which checks the receiver, returns its cached list untouched.
- A School sender: the sender-checking getters (exams, SE, PEOS) return their cached lists untouched.

It should also assert that the integer values of `School` and `Moyo` equal the ones previously bound for `OY` and `MOYO_UO`.